The GameController code compares flower sets as bare numbers 0, 1, 2 and 3 and loops over the power-up slots with a hard-coded 5. Meaning that lives in nearby comments ("Rock flower", "set 1") is easy to misread and hard to search, and changing the number of power-ups would mean hunting down every loop by hand. I want these checks to read by name: regular, water, rock and spade flowers, and the power-up count. Game behaviour must stay exactly the same: matching, basket collection, spade targeting and goal counting.

Right now `FlowerSet` maps a flower id to a small integer. Negative ids give -1. Ids below `REGULARFLOWERS` give 0. Ids below 8 give 1, ids below 12 give 2, and everything else gives 3. Every caller in the per-frame controller code compares that result against a raw literal. The killed-flower loop branches on 0 through 3 to update flower boxes and the watering can, rocks and spade displays. The spade power-up rejects anything not in set 0 or 1. The basket power-up treats set 1 specially: all of set 1 counts as colour 6, those flowers are cleared without `DestroyFlower`, and they take only one off the goal. Readers have to keep the numbering in their heads, and the comments are doing the naming the code should do.

The fix is to give the four set values names, FLOWERSET_REGULAR, FLOWERSET_WATER, FLOWERSET_ROCK and FLOWERSET_SPADE, and use them both where `FlowerSet` returns and everywhere its result is compared. If I renamed only the comparisons and left the returns as numbers, the link between producer and consumers would still be implicit. The same goes for the five power-up slots. Each `for (int i = 0; i < 5; i++)` over `dspInterfaceDownPowerUp`, including the cleanup loop that nulls the BG and power-up arrays, should use NUMPOWERUPS. Then the count is stated once. In the same pass I name the 3.0f hint delay and the flower marker values. 100 is the random-fill cell and -1 is empty, and they become members of a FLOWERTYPE enum, cast to int where they meet `Flower`.

I considered making `FlowerSet` return an enum instead of int constants. That would ripple into `basketflowerset` and every local `int set`, and it would clash with the -1 return for negative flowers. Plain int constants keep all current types and keep the -1 case working. The cost is that nothing stops a stray literal from creeping back in.

I'm deliberately keeping the scope narrow. `activepowerup == 3`, the phase numbers, colour 6 for the water basket and the sfx indices are also literals, but they mean different things. Folding them into this pass would blur what the change is about, so they stay as they are for now. The -1 "no set" result of `FlowerSet` also stays a literal comparison wherever it appears.

The values must be identical to today's numbers, with regular 0, water 1, rock 2 and spade 3. NUMPOWERUPS must be 5 and must match the length the power-up arrays are allocated with. Those allocations still need a look, because if they use a separate literal, the two can drift apart. The same care applies to the mobility check. It treats -1 and 100 as mobile alongside sets 0 and 1, so the enum members for none and random must equal exactly -1 and 100. Other partial files of GameController use these set comparisons too: level goal setup, flower disposal, rock and spade hits, match scoring and plus propagation. They all get the same treatment, so no bare set number is left behind.

Since this is meant to be behaviour-preserving, a test should pin down `FlowerSet` at its boundaries: a negative id, `REGULARFLOWERS - 1`, `REGULARFLOWERS`, 7, 8, 11 and 12. It should also pin down a basket on a water flower, which collects every water flower as colour 6 and decrements the goal by one. A spade on a rock or spade flower must return without acting. Finally, every power-up slot should be enabled and disabled across phases 101, 122, 133 and 141.